When a relay channel is closed while another thread is blocked in a read, that reader stays blocked forever, because closing only drops the packet queue reference. Closing should wake any waiting reader and make later reads fail, so disconnects don't leave threads hanging.

Right now Close sends CloseConnection and then sets packets to null. That only helps reads that begin after the assignment and then trip over the null. A reader already blocked inside the collection's take keeps waiting on the old instance, which never gets completed, so the thread hangs. AddReadData guards against the null with a check outside the lock, and that check can race with Close. Since packets behaves like a BlockingCollection, I'd rather keep the instance and call CompleteAdding under the same lock AddReadData uses. That releases a waiting take and makes later takes fail. AddReadData then has to check IsAddingCompleted inside the lock, because Add throws once adding is complete and late data from the relay must be dropped quietly.

The read path still needs a look to confirm it handles a completed collection and no longer relies on a null check. The test should start a read that blocks, close the channel, answer the CloseConnection, and assert that both the waiting read and a fresh read fail within a bounded time instead of hanging.